When a method under test takes a delegate parameter, such as eKontrol's TaskAsyncCallback, the host can only pass null for it ("-"). Code that invokes the callback then fails with a null reference, or the callback's results are simply lost. So there is no way to see what the module reports through it. What we want instead is for "-" on a delegate parameter to pass a real callback supplied by the host. That callback should print each call with its parameter names and values and return the default value. Windows and other objects should still get null. The header comment and usage text need to say this.

Today the argument converter treats "-" the same for three kinds of parameter type: a delegate type, an interface, or a class other than string. All three get null. That made sense for window handles and optional objects. For delegates it does not. A module that expects a callback, like eKontrol's TaskAsyncCallback, will either invoke it and hit a null reference, or skip its reporting. Either way the host shows nothing of what the module tried to communicate. Stream and MSXML parameters already follow a better pattern: "-" gives an empty object that gets printed afterwards. A delegate should behave the same way and give something observable.

I split the condition in two. When the argument is "-" and the type is assignable to Delegate, the converter returns a generated callback. Interfaces and non-string classes keep returning null. The callback is built per delegate type. I read the delegate's Invoke method and create one ParameterExpression per parameter. The body calls a private static Called method with three things: the delegate type's name, the parameter names, and an object array of the boxed arguments. The block then yields Expression.Default of the return type. Expression.Lambda with the concrete delegate type plus Compile gives a delegate of exactly the right type, which Invoke by reflection will accept. I considered a generic Action<object[]> wrapped with Delegate.CreateDelegate. That does not work for arbitrary signatures. Hand-written callbacks for each known type would tie the host to one module. Expression trees handle any signature. Called prints through the existing Show helper, so values are formatted the same way as return values and out parameters.

Some edge cases need care. A void return type works because Expression.Default(typeof(void)) is a valid empty expression and the block's type is void. A delegate with no parameters gives an empty NewArrayInit and prints "Name()". Value-type parameters are boxed by Expression.Convert to object. Ref and out parameters on a delegate have by-ref ParameterType. Expression.Parameter with a by-ref type makes a by-ref parameter, and Convert on it should read the value, but this is worth a check if such a callback turns up. A delegate returning a value will give the module null or zero. That is acceptable for a diagnostic host, but it is worth stating. If the callback fires on another thread after the call returns, its output may interleave with the printed results. That is tolerable.

The header comment and the usage line both describe "-" as null for delegates, so both have to change. They should say "-" gives a printing callback for a delegate and null for a window or other object. The code uses Select and reflection flags, so it needs the System.Linq and System.Reflection imports. Those probably already exist, since MethodInfo and LINQ look like they are used elsewhere in the file, but I should confirm. I fully qualify System.Linq.Expressions to avoid adding an import that could clash with other names.

A test should pass "-" for a delegate parameter of a method that invokes it. It should check that the output line shows the delegate type name and each "name: value" pair, and that the method receives a non-null delegate. It should cover a void delegate and one with a non-void return. A separate case should confirm that "-" for an interface or window parameter still gives null.